The type-ahead suggestions for the education table fail on some input. When the typed prefix contains characters that mean something in a regular expression, such as parentheses, plus signs, dots or brackets (think "C++", "B.S." or "(Hons)"), the lookup either throws or matches the wrong text. Long suggestions can also throw when they are cut down to the column width, in two cases: when the match ends exactly at the column limit, and when the match is near the end of the string. Typed text should be matched literally, and long items should truncate with an ellipsis without errors.

The suggestion code builds several regular expressions by joining strings. The word-boundary search joins `AutoTypeAheadWordSeparators` to `prefixText`. The fallback search puts `\S*` before that same pair. The `matchWord` pattern used for "atbeginningofmatchedstring" joins `\S*` to `prefixText`. In each one the prefix goes in raw, so whatever the user types is read as regex syntax. An unbalanced "(" or "[" makes the Regex constructor throw. A "." or "+" quietly changes what matches, so `startLoc` can land in the wrong place. The fix is to pass the prefix through `Regex.Escape` in all three places. `AutoTypeAheadWordSeparators` stays unescaped because it is meant to be a pattern fragment. Other ideas, such as stripping special characters or using `IndexOf` for everything, would lose the separator logic and change which items match.

The truncation branch has two bad `Substring` calls. `Substring` takes a start and a length, but both calls pass values as if it took a start and an end. In the branch where `startLoc + prefixText.Length == columnLength`, the start `startLoc - columnLength` works out to minus the prefix length. That is always negative, so the call throws. In that case the match already fits inside the first `columnLength` characters. The right output is those leading characters followed by "...". In the "near the end" branch, the start `resultItem.Length - columnLength` is fine, but the length argument is `resultItem.Length`, which runs past the end of the string. That length should be `columnLength`, which gives the last `columnLength` characters after a leading "...".

For edge cases, I assume this branch only runs when `resultItem` is longer than `columnLength`. Otherwise `resultItem.Length - columnLength` would also be negative. That guard is probably in the enclosing condition, but I still need to check it. `Regex.Escape` leaves plain letters unchanged, so ordinary prefixes still match exactly as before, and the ignore-case option is kept. The "near the beginning" branch and the middle branches also need a look for the same start-versus-length mistake, but I am only changing the two calls I can show are wrong.

Tests should cover these cases. Prefixes like "C++", "(", "a.b" and "[x" should return suggestions without an exception, and "a.b" should not match "axb". An item longer than the column whose match ends exactly at `columnLength` should come back as its first `columnLength` characters plus "...". An item whose match falls within half a column of the end should come back as "..." plus its last `columnLength` characters.